The CompactVCI device calls (ECU info reads over OBD, KWP and diesel KWP, and the CompactVCI info query) pass a bare 0 as their dialog argument. Nobody reading the call sites can tell that this 0 means "show no dialog from the DLL." The same literal appears in other files too. The call sites should state their intent plainly, so that the dialog behaviour is obvious and stays consistent across every CompactVCI call.

Each CompactVCI wrapper in this class takes a trailing int. GetECUInfoByOBDFromCompactVCI, GetECUInfoByKWPFromCompactVCI, GetECUInfoByKWPFromCompactVCIDiesel and GetCompactVCIInfo all receive 0 there. The DTC and file-send calls in the procedure view do the same. From how it is used, the argument probably controls whether the native DLL shows its own dialog, and 0 seems to mean "invisible." A reader can't tell that from the literal. The risk is that someone changes one call to 1, or copies a different value, without knowing what it does. I want a single named constant, DLL_DIALOG_INVISIBLE, defined alongside these wrappers on StaticClassUtility. The view code reaches it qualified; inside this class it is used unqualified. Its value must stay 0 so the DLL behaves exactly as it does now. I'm choosing a constant over an enum because the P/Invoke signatures take int, and an enum would mean casts or signature changes at the interop boundary.

The same cleanup naturally covers the magic nECUProtocol = 6 in the parsing code, which becomes CAN_PROTOCOL. That value also has to be exactly 6. Nothing else changes. The 500 ms sleeps, the connection test and the return-code handling stay as they are. I still need to check every other CompactVCI call site for a remaining literal 0. A test can't easily drive the native DLL. What is worth pinning down is that DLL_DIALOG_INVISIBLE equals 0 and CAN_PROTOCOL equals 6, so the values the device receives are unchanged.